The connection search sometimes breaks or returns wrong results. If a port fails while it is being reopened at 9600 baud, the exception aborts the whole search and the other ports are lost. Device lists from an earlier search can survive into a new one. A PPL version string with extra spaces is also misread. The search should skip a bad port, start clean each time, and parse versions reliably.

When a port gives no answer at its current baud rate, the search closes it, sets BaudRate to 9600, calls TryOpen and runs CheckConnection again, and none of this is guarded. A port that was unplugged or is held by another process can throw from Close, the BaudRate setter or CheckConnection, and that one exception ends the whole parallel search. I want to wrap the retry in a try/catch and log a warning with the port's ConnectionName through Serilog. portResult then keeps the value from the first probe, so the existing IsEmpty check disposes the port and leaves it out, as the comment says should happen. A test should show that a port that throws on reopen drops out while the other ports are still returned.

The reset block sets _SearchResult to null but leaves _Motion2Devices, _Motion2DevicesPorts and _Heater2Devices as they are, so a new search can carry over devices from the last one. I will null those as well. Pid.Split() with no arguments splits on each whitespace character and keeps empty entries, so two spaces in a row raise the count and the one-number MCM check fails. Splitting on whitespace with RemoveEmptyEntries fixes that; a test should feed a PID with doubled spaces.